The main menu scene is missing parts the real scene has. Turning vibration on or off in settings raises an event that nothing in the menu answers. Dialogue language has no manager. The controller glyphs component is empty because its data was never filled in. The control mapper has no language and no tabs for switching between the gameplay and menu map categories. The scene loader is also built by hand here, even though other scenes such as start and credits need the same loader. The menu scene should hold all of these, so it behaves like the game's own.

Right now the main menu builds the event system, the camera, Steam, a bare ControllerGlyphs, and the brightness volume with its BrightnessManager. It then builds a SceneLoader root inline. That root is a Canvas with a black Image overlay, and its SceneLoader is wired to the load, started-loading, done-loading, player-control and PlayerDead events. After that come the canvas and the menus. In the settings, the ControlMapper is added as a plain child with nothing set on it. So the scene has no listener for the vibration event the settings raise, no DialogueSystemLanguageManager, glyph data that is all defaults, and a mapper with no language asset and no category tabs.

The loader is the structural problem. The start scene and the new credits scene both need the same scene loader. The start scene's needs also go further: its comment mentions FMOD banks and a loading logo. Copying the inline block into each scene would let the copies drift apart. I'll move it into one shared SceneLoaderRoot call and use that here. I still need to check that the helper sets every field the inline version set: the three load events, both player-control events, PlayerDead and the black overlay. Otherwise the menu could quietly lose the death handling or the fade.

For rumble, I'll add a Rumble root with a RumbleManager and a VoidGameEventListener on GameAssets.VibrationChanged. The listener's EventResponse gets a persistent listener that calls RumbleManager.Rumble, added through EngineStandIn.AddPersistentListener. I'm choosing a persistent listener over a runtime AddListener so the wiring is stored the way the scene file would store it, and matches how other listeners in the project are wired. The DialogueSystemLanguageManager needs no fields, so a bare root is enough.

ControllerGlyphs is harder. Its serialized fields are private and belong to a private type, so I can't assign them in a lambda the way the other components are set up. The closest match to what the scene file holds is to overwrite the component from JSON, using JsonUtility.FromJsonOverwrite with a GameAssets.ControllerGlyphsData string. That string has to exist in GameAssets, and its keys have to match the private field names exactly. Unknown keys are silently ignored, so a typo would leave the glyphs empty without any error.

For the mapper, I'll set m.language to GameAssets.MapperLanguage. Then I'll add two tabs, GameplayTab for category 0 and MenusTab for category 1, placed at -100 and 100 on x. Each tab is a Button with a ButtonInfo whose identifier is "MapCategorySelected" and whose intData is the category id, plus a ControlMapperAutoselect pointing at that ButtonInfo. The identifier string has to be exactly what the mapper checks when a button is selected. I also need to confirm that categories 0 and 1 exist in the Rewired data the tests load. VibrationChanged, MapperLanguage and ControllerGlyphsData all have to be created wherever the other menu assets are made.

A test should build the main menu and pin down several things. Changing the vibration setting should end up calling RumbleManager.Rumble. The glyphs should hold the data from the JSON rather than defaults. Selecting each mapper tab should switch to its category. The loader should still have its black overlay and events. The run should end with TestData.AssertNoErrors, which catches a missing asset or a bad persistent-listener method name.